Several message types, including ProgramNameChangedEvent, are declared more than once in the same namespace with overlapping members, so the messages code does not build. Each type should compile as a single type with one set of properties and constructors, and existing callers should keep working.

Right now ProgramNameChangedEvent is declared in two places under EditorModule.Messages.Events. Both declarations derive from OutsideEvent and both declare OldName, NewName, ComponentUId, NewFileNames and the obsolete (Urn, string, string, Guid) constructor. This is a duplicate type definition. I will mark every declaration partial and keep each member in only one part. This file keeps the documented properties and the parameterless form, whose note says NewFileNames stays a default ImmutableArray. The other part keeps the legacy constructor and drops its own copies of the properties and its empty constructor. The same treatment is needed for RenameComponentCommand, RenameComponentResult, the error events, the name-changed events and VariableValueParsingFailedEvent. Their remaining members probably sit in parts I still need to check.

One edge case is attribute merging. The class-level [Obsolete] on the other part now covers the whole ProgramNameChangedEvent type, so callers that did not warn before may start to, and I need to look at that. The partial parts must also keep the same base class and accessibility. A test should confirm the project builds. It should also build the event through the legacy constructor and through an object initializer and check that OldName, NewName and ComponentUId come through. Finally, it should pin down that NewFileNames is default when not set.